When a record-based read begins with an element that is not known at level 1, ReadStep pushes it back and ends the object before anything has been read, so reading stalls or yields empty objects. At the start of an object, such unknown elements should be skipped so reading continues.

ReadStep reads the next element and then looks up a level-1 MetaItem for _recordTag. It uses FindMatchingMetaItemByPartialName when RecordTagLength is -1 and FindMatchingMetaItemByName otherwise. When no match comes back, it pushes the element back and returns false, treating it as the end of the current object. That is right in the middle of an object. At the very start, though, nothing has been consumed yet. Returning false there just hands the same element to the next read, which probably repeats the same outcome and never gets past it.

I'll check whether _Doc is still null right after ReadNextElement and before touching Doc, which presumably creates it lazily. That tells me this is the first record. In that case an unmatched record returns true without pushing it back, so it is skipped and the caller keeps stepping. Later unmatched records behave as before. I'll update the comment to match. A test should cover two cases: an unknown leading element is dropped and the following known records still load, and an unknown element after known ones still ends the object and is pushed back.